The scripted play harness lets a drag reach the game board even while a panel such as the tutorial is open on top of it. A real player's touch would land on the panel, so tests currently pass in states a player could never reach. Drags should be blocked whenever an overlay panel is open, and the existing play and menu tests should follow the real flow by dismissing the tutorial before their first shot.

Right now the harness handles a five-word "drag" command by building two PointerEventData positions from the numbers and sending the drag on to the game. It never looks at whether any of the layers in _layers is active in the hierarchy. So in PlayTests and MenuTests, a drag issued straight after Start fires a shot even though the tutorial panel is probably showing. I want a drag guard placed ahead of the existing drag case: if any layer is activeInHierarchy, the harness prints that the touch landed on the panel and skips the drag. That matches what a player would experience.

The guard breaks every test that drags right after Start, because those drags would now be swallowed. Each of them needs "click PanelTutorial OnCloseClick" as its first step. The tests I have in mind are the select_block sound test, the ball-item pickup test, the score test, the game-over test, and the menu mode test. I could instead suppress the tutorial in the saved state or have the harness close panels on its own. Either would hide exactly the blocking behaviour I'm trying to model, so I'd rather close it explicitly. I still need to check that the tutorial really opens on every Start with saved data; if it doesn't, the extra click on an inactive panel needs a look. The assertions stay unchanged: sounds, ball counts, score text, and a single end_game and "Game Over". A useful extra test would pin down that a drag with the panel open leaves the board untouched.